GravaPreferenciaCor in Principal copies each colour channel into a local string and then passes that local to PlayerPrefs. The locals add nothing, and similar leftovers sit in the track, networking and car-movement scripts. Tidy this away while keeping the saved keys and values exactly as they are.

Right now GravaPreferenciaCor reads the car material's "_Color", converts r, g and b to strings, puts them in locals R, G and B, and then calls PlayerPrefs.SetString under "cor_carro_principal_R", "_G" and "_B". Each local is used once. I'm inlining the ToString calls into the SetString calls. The key names, the order of the writes and the string format all stay the same, so previously saved preferences load exactly as before. That includes the culture-dependent formatting of ToString, which I am deliberately leaving alone. Fixing it would change behaviour, and that doesn't belong in a cleanup.

I'm doing the same kind of cleanup in the other scripts. Pista loses its tmp angle locals and its redundant nivel initialisation. NetworkServerDedicated loses an unused shader local. In MoveCar, the dead count/max/min branch and the clamp on a feed only each other, so they can go. There is no behaviour to test beyond this: checking that the three PlayerPrefs keys still get the same strings after saving a colour is enough.